The FTP extraction tests only ever run against a working local server, so we never check what happens when the FTP side fails. When no server answers, or the server refuses a step, the extractor should still finish and report the actual error to its caller instead of hanging or swallowing it. Tests need a simple way to point at a port where nothing answers.

Right now the test FTP server fixture picks its port inline. It opens a TcpListener on loopback port 0, reads the assigned port, and stops it before launching pyftpdlib on that port. That is exactly the trick I need for an unreachable endpoint, but it is locked inside the constructor. I'll pull it into a public static FreePort so the extraction tests can pass a port nobody listens on straight to Iso.ExtractFTP and expect a TimeoutException. There is a small race, since another process could grab the port after the probe stops, but for loopback tests that is acceptable.

Some flows read the program's Options rather than taking a port argument, so I'll also add an instance Unreachable(Action) helper. It sets Options.FTPPort to a free port, runs the step, and always restores it to the fixture's Port in a finally block, so a failing assertion can't leak a bad port into later tests. The tests should pin down the exception type reported through FinishExtract in two cases. One is a dead port. The other is a server that rejects creating a folder because a file already has that name.